The profile tool wrapper cannot reach its native functions. Its type identifier getter treats the native profile-tool type as a stored value, not something fetched from the native library. The wrapper's source, stream and X/Z anchor members also have no native entry points they can call. So the profile tool probably does not build or bind against the native SDK library. The sibling range, surface and tool-collection wrappers are in the same state. Each tool's type identifier and settings should work through the native library, as the other SDK wrappers do.

Right now the KTypeId getter on the profile tool builds a new KType on every read from Module1.xxGoProfileTool_type, which it uses as if it were a field. The comment says derived tools hide this getter with their own KTypeId. The rest of the class wraps native calls for source, stream and the X and Z anchors. I can't count on the Module1 members those calls need existing with matching signatures, so the class probably does not compile or bind.

The native library exposes the type as a function, GoProfileTool_type, so the managed side has to call it. The tool-collection wrapper is where all the tool type accessors get declared together: extern functions named xxGoExtTool_type, xxGoProfileTool_type, xxGoRangeTool_type and so on, each mapped to the real export through EntryPoint and returning IntPtr. Given that, the fix in this file is just to call xxGoProfileTool_type() instead of reading it. I'll also need to confirm that KType has a constructor taking IntPtr. I could keep a cached static value rather than calling into native code on each read. But the getter already builds a fresh KType each time, and the other tools follow the same call pattern, so I'll keep it uniform.

The member functions go in a partial Module1 block at the bottom of this file, in the Valmerex.GoSdk namespace, so each tool file carries its own imports. Each one uses GoSdk32, Cdecl and ExactSpelling. The marshalling types need care:
- Handles pass as IntPtr.
- Setters and status results return int.
- Counts and indices are ulong.
- The Enabled queries return byte, not bool, so the wrapper must turn nonzero into true.
- XAnchorOptionAt and ZAnchorOptionAt return uint, while the SetXAnchor and SetZAnchor setters take int and the XAnchor and ZAnchor getters return int. The wrapper code that uses these has to convert between them consistently.
- SourceOptionAt returns int here, while the surface tool's version returns uint. I should check that against the native header before trusting either one.
- SetStream takes the global GoDataStream struct by value, so its layout must match the native one.

Besides this file, the range, surface and extensible-parameter wrappers get matching partial blocks. The tool collection gets the GoTools_* imports and the shared type accessors. The range tool file also declares a __imp_xxGoRangeTool_type field set to (void**)-1. Its purpose is unclear, and I should check whether anything still reads it. Every remaining reference to the old field-style type identifiers in the other tool files also needs to switch to the call form. Duplicate extern names across partial blocks would break the build, so I'll check there are none.

A test should create a profile tool and check that KTypeId gives a valid type on each read. It should also round-trip source, stream and both anchors through their setters and getters, and check the option counts against the option-at indexing. The Enabled flags should come back as the right booleans from the byte results. The same checks apply to the range and surface tools.